Several device-information paths misbehave. Firmware strings beginning with "ST" are all classed as controller 5012, so drives whose firmware reads "STN…" or similar never reach the later ST/TT rules (an "STN10000" drive should be 5016). When the firmware string is unrecognised, controller detection returns "unknown" as if it were an answer instead of trying the other checks. The Pelrinor SMART view stays empty on NVMe and for unknown controllers, even though standard SMART could be shown. One vendor SMART row repeats the ID "21". All of these should report correctly.

Check_Running_Mode tests the first three characters against the ECF/ECT/ECE/ECP/ECS prefixes, and in the same condition it treats any string whose first two characters are "ST" as FW_Mode with controller 5012. That branch comes before the ST/TT rules that map to 5016 and 5019, so those rules never see an "ST" string. The existing test says so outright: "STN10000" is expected to give 5012, with a comment explaining the shadowing. I want "STN10000" to give 5016 and "STA10000" to keep giving 5012. The least disruptive fix is to exclude some third characters from the 5012 branch instead of reordering the rules. I keep the 5012 branch unless the third character is one of N, O, S or T, and let those fall through. Substring(2, 1) cannot run past the end of the string here, because the earlier clauses in the same condition already call Substring(0, 3), so the string has at least three characters by then. I update the test to assert both STA→5012 and STN→5016.

In the controller detection path, after the identify data is read and passed through Check_Running_Mode, the result is compared with 0. The comment there already admits the problem: an unrecognised string comes back as Controller_Unknown, not 0, so that value gets returned as if detection succeeded. Probably this only went unnoticed because callers treat Controller_Unknown as a normal value. I compare against (int)e_Controller.Controller_Unknown so an unrecognised string falls through to whatever detection follows. I'll check what comes after that block to make sure falling through is what happens now.

Get_Smart_Pelrinor currently builds the grid only inside the interface block that closes just before the end of the method. Inside it, the columns, the standard SMART rows and the vendor rows are all nested under controller >= Controller_5012. So other interfaces, and controllers below 5012 such as Controller_Unknown, get nothing: not even columns, and the width settings then index columns that may not exist. I move the grid building out of that block. Columns and Display_Standard_Smart always run, and only the 0xC0 vendor log fetch and its three rows stay gated on the controller number. That gating still depends on the numeric order of e_Controller, and the summary comment should say so. I need to confirm buf_Standard_Smart is filled on every path that reaches the shared code. Each interface branch probably fills it or returns early, but I'll check that before relying on it. If the vendor log fetch fails, the method still shows the message box and returns before the widths and Display_Grid, which matches the old failure behaviour.

The vendor SMART display for the other controller family lists Flash Write as "21" and then PHY Error Count as "21" too. The next ID is "22", so I correct the second one. It is a display-only change.

The summary comment on Device_Self_Test says it blocks the UI thread. What it really does is block whichever thread calls it, so I reword the comment to say "calling thread" without changing any behaviour.

For tests, the SMART test should clear the grid columns, call Get_Smart_Pelrinor with Controller_Unknown over the native NVMe interface, and assert that Power On Hours still shows the standard value. That pins down both the always-present standard rows and the non-SCSI path. The mode test covers the ST split. The controller fallthrough deserves a case too if the fake device can report an unrecognised firmware string.